The hash and comparison helpers for moves are hard to read because of their naming. In GetMoveHashCode, and in the GetHashCode of the owner/state type, the running hash accumulator is called "a", which says nothing about its purpose. In CompareMovesWith the second move is called "objCast", even though the sibling CompareMoves and the doc comment both call it "obj". I want these names to be descriptive and consistent. Hashing and comparison results must not change by a single bit, because these values feed equality, dictionaries and ordering.

CompareMovesWith takes the comparer, the move being compared, a second move and a unit argument. It switches on @this.Tag. For ValM it compares the items with the comparer. For Call and RetMove it compares item1 first and returns early when that is nonzero. The third parameter is named objCast, but nothing is cast into it and nothing produces it. The summary says "obj must be the same case as this", and the companion CompareMoves uses obj. That mismatch is the whole problem here, so I will rename the parameter to obj and update the three places that downcast it to ValM, Call and RetMove.

GetMoveHashCode keeps a local called a. For Call and RetMove it seeds a with the tag number, 1 or 2. It then folds in item3's hash with the comparer, then the name's hash (0 when the name is null), then item1, each using the step -1640531527 + (field + ((a << 6) + (a >> 2))). Tag 3 yields 3. The default branch handles ValM, and so tag 0: it starts from 0 and folds in the item's hash. The explanatory comment already describes the fold using the variable name, so it has to be edited along with the code or it will refer to a name that no longer exists. I am choosing hash as the new name.

I considered doing more while I am in here: pulling the repeated fold into a small helper, or switching to HashCode.Combine. I am not doing either. HashCode.Combine is randomized per process and produces different values, which is the one outcome I must avoid. A helper would be a real structural change to code that is otherwise a straight sequence. This change is only about naming, so it should stay a mechanical rename that can be checked by eye. The same reasoning applies to the GetHashCode in the owner/state type, which uses the identical a-based fold over owner and then state. I will rename it to hash there too so the pattern reads the same everywhere.

The edge cases that matter are exactly the things a rename could break by accident. The order of the folds must not change: item3, then name, then item1. The seed values 0, 1, 2 and 3 per case must stay as they are. The constant and the shift amounts must stay as they are. The null-name branch must still contribute 0. The arithmetic still relies on C#'s default unchecked overflow, and I am not adding checked contexts. In CompareMovesWith the early return on a nonzero item1 comparison must be kept. The precondition that both moves share a case is still the caller's responsibility; the casts will throw otherwise, as they do today.

Anything else that refers to the parameter by name in CompareMovesWith probably needs a look. Callers pass it positionally in the usual pattern, but a named-argument call would break at compile time, which at least makes it easy to find. I should also search for other copies of the a-accumulator fold across the project so the naming ends up uniform.

For tests, I want hash values pinned for one move of each tag: a Call with a null name and a Call with a non-null name, a RetMove, tag 3, and a ValM. Recording those before the rename and asserting them afterwards proves the behaviour is bit-identical. For comparison, tests should check that Call and RetMove order by item1 first and that ValM uses the supplied comparer. The owner/state hash deserves the same before-and-after check.